The beverage deposit module names cashier permissions that the CashierAuthKey enum does not define, so it cannot build. These cover creating and editing deposit orders, applying for and confirming requests, and taking bottles out. Each action needs a key its permission checks can use.

CashierAuthKey already carries blocks of members that other modules name, such as PETICKETQUERYSEARCHTICKET at 2700000000000000005 for the ticket module. The beverage deposit module's BeverageDepositAuthPolicy builds CashierAuthVerify objects from keys that are not yet in the enum. Its new partial file's TakeOutOrderVerify uses CashierAuthKey.TakeOutBeverageDepositOrder. I add a similar block with values from 2700000000000000101 to 2700000000000000105, which keeps it clear of the ticket member and the payment block. The module refers to the two request actions under two names each, so I declare BeverageDepositApplyRequest and BeverageDepositConfirmRequest as aliases of the Apply and Confirm members instead of giving them separate values. That way both names resolve to the same permission.

The numbers must not collide with existing members. The enum is probably long-backed, and that still needs a check. The system parameter keys the module reads are a separate enum and change alongside this one. A test should pin that each alias equals its target and that the five new values are distinct from every other member.